The test driver can only open a form's right-click menu by choosing an item from it. That means a test cannot open the menu just to see which items are enabled for a selected file type and then close it without clicking anything. This needs to work so we can check that the menu disables actions a type lacks.

ChooseFromMenu posts a delegate with BeginInvoke. The delegate reads the form's hidden ActiveTracker and takes its TopMenu. It calls FindItem(menu, caption).PerformClick() and then invokes Deactivate on the tracker so the pop-up closes. There is always a click. Passing no caption makes FindItem look up Nothing, so it can't express "just show the menu and close it". A test that only wants to inspect MenuItem1.Enabled and MenuItem2.Enabled after the menu's opening logic has run has no way to do that.

I don't want a second helper that copies the tracker reflection. Instead I let ChooseFromMenu treat a Nothing caption as "close only": skip the lookup and click, but still call Deactivate so the modal menu loop returns. I'll update the comment to say this. Callers such as RightClickMenu can probably pass Nothing through unchanged. That needs a look. The new test selects the Directory type, opens the menu with Nothing, and asserts that both items are disabled.